The startup checks reach the auth service and the iReckoner node service at addresses fixed in the code. Pointing a deployment or a test run at different servers means rebuilding the program. Both service addresses should come from the application's configuration instead.

Right now the startup sequence builds serverAuth and serverIReckoner from literal base URLs. It then appends paths such as "getAuthFile?ClientId=..." to serverAuth. That ties every build to one environment. The new test project needs the node service URL too, and it reads it from ConfigurationManager.AppSettings["NodeServiceUrl"] when it initialises PrintTool. The save class's connection string is being moved to AppSettings["SaveClassConnection"] in the same pass. Reading these two URLs from AppSettings under "AuthServiceUrl" and "NodeServiceUrl" keeps every deployment-specific value in one config file. The program and the tests then agree on one key per service.

The code concatenates paths directly, so the configured values must keep the trailing slash the literals had. If a key is missing, AppSettings returns null. The concatenation would then quietly produce a bare relative path rather than failing. The app config and the test config both need these entries added. A test should confirm that the service check URL is built from the configured base.